The calendar repeat-rule builder (CalendarRRuleBuilder) does not build against the current control set. Its component setup creates its list layouts, interval and position pickers, and "until" date field from namespaces that do not match where those controls are declared for the rebrand. The same names are declared elsewhere on the class with different types, so they conflict. The builder should construct the rebrand list layout, the shared picker control, and the rebrand titled date field. Layout, handlers and property values should stay as they are, so the repeat editor compiles and opens as before.

The setup method in CalendarRRuleBuilder creates every named element as a local, fills in its properties, and nests the elements into RRuleBuildLayout. Today it types the stack containers as JaltaRix.Controls.ListStackLayout. It types the daily, weekly and monthly interval pickers and MonthlyPositionPicker as JaltaRix.Rebrand.Xaml.TPPicker, and the until-date field as JaltaRix.Rebrand.Xaml.FormDatePicker. It reads that date field's ShowTitleLabelProperty and EntryHeightProperty from the same JaltaRix.Rebrand.Xaml type.

The partial class that declares the named fields uses other types for the same names. It has JaltaRix.Rebrand.Xaml.ListStackLayout for the stacks, JaltaRix.TPPicker for the pickers, and JaltaRix.Rebrand.Xaml.Components.FormDatePicker for RRuleUntilDatePicker. When the locals are assigned to the fields, the two sets of types have to agree. I also expect that some of the old names no longer resolve at all, so the cause here is type identity and not behaviour. I am choosing to point the setup code at the types the field declarations use, not to bend the declarations toward the old names. The rebrand component folder is meant to own these controls. The new FormDatePicker lives in JaltaRix.Rebrand.Xaml.Components next to FormTimePicker, and keeping JaltaRix.Controls types inside a rebrand component would mix the two control families. Whether JaltaRix.Controls.ListStackLayout and a TPPicker under JaltaRix.Rebrand.Xaml still exist, and who else uses them, still needs a look before anything is deleted.

Each change is a change of type name only. Every SetValue, Children.Add, margin, option and event hookup stays as it is. The one place where a new type could change behaviour is the date field, so I checked its surface. ShowTitleLabelProperty is a bool and is set to false. EntryHeightProperty is declared as int and the builder sets 50, an int literal, so the boxed value matches the property type. A double there would fail at runtime. OnDateSelected is an Action<DateChangedEventArgs>, which matches the signature RRuleUntilDatePicker_OnDateSelected is wired with. IsEnabled, Margin and HorizontalOptions come from VisualElement and View, and FormDatePicker, as a ContentView, has them.

Some edge cases carry over from the existing setup. The date field starts disabled and gets enabled somewhere else, probably when the "on date" until type is chosen. Its title label is hidden through the binding to ShowTitleLabel. The new control raises OnDateSelected only on a user pick, so the builder's handler should see the same events as before. That depends on the wiring inside the rest of FormDatePicker, which I still want to read. For the pickers, the interval string arrays and dropdown images stay the same. I do need to confirm that JaltaRix.TPPicker exposes whatever ItemsSource, SelectedIndex and styling properties the setup sets further down.

Other code that touches these fields may need changes too. That includes the code-behind, anything that reads or casts DailyIntervalPicker or RepeatFrequencyLayout, and the XAML itself. Its xmlns prefixes should resolve to the same namespaces, or the runtime load path in __InitComponentRuntime will build different types from the compiled path. Other pages that still use the old FormDatePicker name also need checking.

A test should construct CalendarRRuleBuilder and check that it does not throw. It should check that each named field is non-null and of the expected type: the rebrand ListStackLayout, JaltaRix.TPPicker, and the Components FormDatePicker. It should check that RRuleUntilDatePicker has ShowTitleLabel false, EntryHeight 50 and IsEnabled false. It should also check that picking a date on it reaches the builder's handler.